On launch, the Google calendar picker does not come up on the calendar saved in the settings; it seems to fall back to the first one. The form's Outlook application field is also named Application, which hides the Windows Forms Application class inside Form1. Calls such as Application.UserAppDataPath for the last-sync file then probably hit the Outlook object instead. Both should behave as expected.

Form1 declares a field Dim Application As Object and fills it with an Outlook ApplicationClass during startup. Inside the partial class, that name takes precedence over System.Windows.Forms.Application. Code such as the LastSyncTime writer uses Application.UserAppDataPath, and it is probably being late-bound against the Outlook object, or against Nothing if Outlook failed to start. I could fully qualify every Windows Forms use, but that is fragile and easy to forget. Renaming the field to OutlookApplication fixes every call site at once. The rename has to reach both places that read TimeZones: the startup block and the cached tzs lookup elsewhere. I should still grep for any other bare Application use that meant Outlook.

At startup, LoadGmailInfo runs before LoadSchedinfo. LoadGmailInfo selects ComboBox3 with FindStringExact(DolfG), and DolfG is probably filled by LoadSchedinfo, so it is likely still empty at that point. I will call LoadGmailInfo after the LoadSchedinfo try block. If the schedule load throws, the error is only logged, and the Google load still runs and falls back to index 0. A test should check that the saved calendar is selected on launch and that the last-sync file lands in the user data path.